A toast that follows another toast with a different line count is drawn in the wrong place. For example, a one-line message shown after a two-line one no longer lines up with its box. The text should fill the toast box exactly, whatever the previous message was.

Today the text setup assigns the new string, width and X. It then sets Y from GetTextHeight() minus Font.UiHeight, and only after that calls Update(0), which lays out the new string. So the height it measures belongs to the previous text. After a two-line toast, a one-line toast is offset by a line. Height is read after Update(0) and is already correct, so the box and the text disagree. The fix is to set Y after Update(0), so it uses the fresh layout. The later Update(0) then moves the quads to that Y.

Setting Y after a layout leaves a move pending. BitmapText's X and Y setters need to keep the pending previous value instead of overwriting it, or the quads shift by the wrong amount. That probably needs the PositionChanged guard in BitmapText. A test should show a two-line toast and then a one-line toast, and assert that the text quads span exactly from 0 to the content height for each.